Spawning prefabs across the UI scripts is cluttered with leftover casts. Everywhere a popup, pause menu or game-up/game-over screen is created, the result of `Instantiate` is forced to `GameObject` with either an `as GameObject` or a `(GameObject)` cast, even though the prefab reference is already a `GameObject`. This is noise, it is inconsistent from file to file, and an `as` cast can hide a mistake by quietly yielding null. I want these spawn sites written cleanly and consistently. Nothing players see should change: the same objects appear with the same names, parents and popup text.

In `GameController`, every spawn site follows one pattern. The Start-time checks on the "GameStatus" preference instantiate `GameUp` or `GameOver`. The Escape-key handler and the second exit check create the "Exit" popup. The energy purchase flow builds "EnergyPurchase" or "NotEnoughCash" popups from `popup`. Each of these takes the return value of `Instantiate` and applies `as GameObject` before naming it, reparenting it and, for popups, configuring `PopUp`. The other scripts do the same. `GunStore`, `ButtonClickActions`, `DailyTaskComponent` and `GamePlayController` use `as GameObject`. `GameUp` and `AllAds` use a hard `(GameObject)` cast.

These casts are a habit from the older non-generic `Instantiate(Object)` overload, which returns `Object`. Unity now has the generic `Instantiate<T>(T original)`. When the argument is statically a `GameObject`, C# infers T and the call already returns `GameObject`, so dropping the cast changes nothing at runtime. In `AllAds` and `DailyTaskComponent` the argument is a local declared as `GameObject`, so this is certain there. For `popup`, `GameUp`, `GameOver` and `pauseMenu` I expect the fields are declared `GameObject`, but I need to confirm that. If any of them is typed `Object`, the call falls back to the non-generic overload and the assignment stops compiling. The compiler would catch that immediately, so it can't turn into a silent runtime change.

I could instead standardize on one cast style, for example making every site `(GameObject)` so a wrong type fails loudly instead of producing null through `as`. That keeps a cast the type system doesn't need, though. Relying on the generic overload gives the same loud failure at compile time, which is better than either cast. The other option is changing the fields to a component type such as `PopUp` to skip the `GetComponent` calls. That is a bigger refactor that touches inspector wiring, and it is outside this cleanup.

Since the goal is consistency, every script that instantiates these prefabs has to be updated together: `GameController`, `GunStore`, `GamePlayController`, `ButtonClickActions`, `GameUp`, `DailyTaskComponent` and `AllAds`. Leaving some files on the old style would defeat the point. I'll keep everything around each call exactly as it is: the assigned `name` strings, the `setPopUp` arguments, the order of `SetParent` and `setPopUp`, and the `false` worldPositionStays flag. That way the edit stays purely mechanical. Odd existing details, like the game-over object being named "GameUp Menu", stay untouched here.

There is no automated test to add. The check is that the project compiles, which confirms every argument really is a `GameObject`. After that, a quick play-through should confirm the behaviour is unchanged. Pressing Escape should show the Exit popup once. The energy button should show the correct popup for the full, enough-cash and insufficient-cash cases. Returning with "GameStatus" set to GameUp or GameOver should show the matching screen under the controller. The ad result paths should still parent their popups to the `GameController`.